The update tests leave debris behind and cover too little. Publishing cleans up only some of what earlier runs put in the update folder, and one test deletes its own output at the end, which never happens if an assertion fails first. Every published compressed file also holds the same three dummy bytes, even when the real file exists in the test folder. I want each run to start from an empty update folder and published files to carry the real installed content when there is one. I also want coverage for a download whose source and destination are the same folder.

Right now `Publicar` calls `Ambiente.Preparar()` and then walks the `dtDll` table of a fresh `Ge_00_01`. For every `.ZIP` entry it writes a gzip holding the bytes 1, 2, 3. For every other entry it writes a zip with a `.txt` inside. Its only cleanup of `Atualizacao` is deleting the `.txt` that matches each listed name. Anything else an earlier test leaves there survives: `os.dll`, for example, or a renamed leftover. That is why the previous test ends with its own `File.Delete` of `os.dll`. It only runs when every assertion before it passes, so one failure can quietly break later tests.

I will make `Publicar` delete every file in `Atualizacao` before it publishes. That covers the per-name `.txt` delete, so I drop it, along with the trailing delete in the other test. I prefer clearing the folder once in the shared setup to having each test tidy up after itself, because setup runs whether or not the previous test got to its end. I am deleting files only, not subfolders. If a test leaves a directory in there, this will not catch it. That still needs a look, but the current tests appear to work with files only.

For the gzip content, I take the bytes of the file with the same name minus `.ZIP` from `AppDomain.CurrentDomain.BaseDirectory` when it exists, and fall back to 1, 2, 3 when it does not. That way a published update can match what is really installed, which matters to any test that later loads or compares those files. Existing assertions that expect 1, 2, 3 for `os.dll` should keep holding, since `os.dll` is probably not present in the test output. I should confirm that before I rely on it.

The new test publishes, then calls `download_arquivos.Download` with `Atualizacao` as both the server path and the destination for `os.dll.ZIP`. It asserts that `Caixas` recorded no messages and that `os.dll` comes out decompressed as 1, 2, 3. The test pins down that a same-folder download neither reports an error nor clobbers the archive before it is unpacked. I still need to check where `os.dll.ZIP` actually sits relative to `Publicacao` and `Atualizacao` for this call, because emptying `Atualizacao` must not remove the file the test downloads.